When the user settings file is edited outside the app, the running app should reload it so the changed values take effect. This reload hangs on a storage action name that does not match what the storage watcher reports. It needs to react to real content changes.

UpdateFromExternalChanges drops every storage action that is not StorageAction.StorageChanged. The app-local storage's watcher reports only Created, Modified and Deleted, with file content changes arriving as Modified. So the check probably never passes for an edit, or it no longer compiles if StorageChanged has left the enum. I'll compare against StorageAction.Modified and keep the early return for everything else, as the comment says. Created and Deleted still do nothing. A delete should not reset the settings, and a create is usually followed by a change event anyway.

The PatternMatching and static TestableDebug usings look unused here, so I'm removing them. Other callers of the old enum member still need checking. A test should raise Modified for the settings name and check that only properties that differ are assigned and notified. It should also check that Created and Deleted leave the data unchanged.